The UI test helpers can only start from a blank main form. They give no way to load a saved group file the way File > Open does, or to find a group or server node in the server tree by its path. That rules out tests for opening and saving .rdg files, inherited settings and the handling of bad input. Two more gaps make such tests unreliable. A run can leave a disposed form behind for the next run to pick up. The modal-dialog answering helper can also act on a dialog that was already open instead of the one the test is waiting for.

Today the harness creates a form, pumps messages and, in the finally block of the run, disposes MainForm.TheForm but leaves the static reference set. The new group tests want to reuse the current form or build one when none exists, using MainForm.TheForm ?? NewForm(). A disposed but non-null TheForm would make that pick a dead form. So after disposing I also null the field. Whatever other code reads TheForm probably expects the reset, but that still needs a look.

For opening, I mirror File > Open rather than reaching into group construction directly. I wrap the given inner XML in a groups element, write it to a fresh GUID-named .rdg in the temp directory and call form.OpenFile. That exercises the real reader, including the error path, where an unknown element brings up a message box. For lookup, a recursive enumerator walks ServerTree.Nodes. Node<T> then takes the first node of type T whose FullPath matches, which gives paths like "Old\Old server". First throws when nothing matches, and that is the failure I want.

Answer looks for the last modal, visible form on each timer tick. If a modal form is already up when the test arms the answer, it can grab that one. So I snapshot Application.OpenForms at call time and skip those forms. The tests should cover several things: reading every accepted element spelling, such as displayname, username and inheritLogon, into the right fields; and the exact message text for an unexpected node, with the message box answered by OK.